The Delete Duplicates flow has no automated coverage today. A user can copy a record and paste it into the New Project node, which gives a second record with the same ID. Running Find Copies, choosing Delete All and confirming should leave one record per ID in the main list and move the extra copy into the trash, not erase it outright. This path changes and deletes user data, so it needs an end-to-end UI test that guards against regressions.

The test class already starts a MainForm on a UI thread with StartIn, imports records with Import, drives menu handlers by name through Menu, and reads the visible record IDs with Ids after ShowAll. None of the existing tests covers the duplicate-finding dialog. I want one test that builds a real duplicate through the user's own path, copy and paste, and does not seed a copy directly. That way the clipboard handlers, menuCopy_Click and menuPaste_Click, are exercised along with FindRecordCopiesDialog.

I import H-01 and H-02, then select only the H-01 row inside Invoke. I order the rows so that H-01 is visited first, which probably keeps selection changes predictable. I copy, select the tree node whose text is TextLib.Txt.NEW_PROJ, and paste, and then the sorted IDs should be H-01, H-01, H-02. For the dialog I use ClickOnce to press bDeleteAll, and I route the confirmation, recognised by the MessageBoxForm type name, to DialogResult.Yes. I also assert that the confirmation text is DELETE_ALL_COPIES_CONFIRM, so a missing or changed prompt fails the test.

After the delete, the full list should hold H-01 and H-02 exactly once each. The part that matters is where the removed copy went. I find the trash node by its image index, 2 when empty and 3 when full, because I have no localized text to match it on. I accept either index so the lookup does not depend on the icon having refreshed. Selecting that node should list exactly one H-01. If the trash were empty, the copy was destroyed; if it held two, the original was removed too. Close runs in finally so a failed assertion never leaves the UI thread behind.